Device search only records one device per network interface. When several devices answer the same search, only the first reply is read and the rest are dropped, so devices go missing from the list. Searching again also fails to refresh a device that is already known: its new version and capabilities never replace the old record. Search should record every device that answers, and a later search should update what is stored for a known device. The search should also be testable on a single machine, without broadcasting onto a real network.

Today the `DeviceManager` constructor binds to each IPv4 address of the host and sends a `req_search` broadcast to 255.255.255.255. It then calls `BeginReceive`, waits up to 100 ms on the wait handle and, if the call completed, parses that one datagram before closing the client. Any other replies that arrive for that interface are never read. The `ReceiveTimeout` of 100 set on the client does nothing on this path, because the receive is asynchronous. Relying on the async callback is also fragile: when the thread pool is busy, the wait can time out before a reply that did arrive gets handed over.

The second problem is in `onDiscoverResponse`. It fills in a fresh record and calls `m_devices.Add`, which throws on a MAC that is already in the dictionary. In the constructor the empty catch swallows that exception, so rediscovering a device leaves the stale record in place. Assigning through the indexer, `m_devices[found.mac] = found`, makes the newest reply win. I don't want a "skip if present" check here, because the whole point is to pick up changed version and capability data. The dictionary still never shrinks, and I'll update its summary to say entries are added or replaced.

For receiving, I'll switch to a synchronous `udpc.Receive` inside a `while (true)` loop. Now the existing `ReceiveTimeout` does the work: once no reply comes within 100 ms, `Receive` throws, the catch ends the loop, and the finally closes the client in every case. This is simpler than chaining `BeginReceive` calls, and it avoids the thread pool entirely. With this change an empty datagram no longer closes the client early. `continue` now reads the next reply instead of giving up on the interface. One consequence is that the constructor blocks, for each interface, until replies stop for 100 ms, not for a fixed 100 ms. The doc comment needs to say that.

To test this without real hardware, the broadcast target has to be configurable. I'll read it from an environment variable and fall back to 255.255.255.255 when the variable is unset, so normal use does not change. A responder stub bound to 127.0.0.1 can then answer the search. Because `m_devices` is static and the listen port is fixed, the tests have to run one at a time and clear the dictionary before each test.

The tests should check three things. First, two devices answering one search are both recorded with the right ip, ver and cap. Second, a second search for the same MAC replaces the stored ver and cap. Third, a reply whose fields are out of order is ignored, while the valid replies around it are still recorded. That third case shows the loop keeps going after a reply it rejects.